The resident search code, and a few other spots in the view models, put explicit `(string)` casts on values that are already strings. Examples are `Substring` results, `ToUpper().Trim()` results, a `KeyValuePair<String,String>` key and a resident ID. These casts add noise, draw analyzer warnings and make the search predicate harder to read. They should go, and search behaviour must stay exactly the same.

The search splits `_searchText` at the first space into `searchFirstName` and `searchlastName` using `Substring`. It then filters `GetResidentsForEvent` with `FindAll`, comparing room number, last name and first name against `_searchText.ToUpper().Trim()`, or the last-name/first-name pair against the split parts. Every right-hand side except the split-name pair is wrapped in `(string)`. `Substring`, `ToUpper` and `Trim` already return `string`, so the cast converts nothing and only clutters the lambda. The same redundant cast shows up in two other places. One is the `ChangeSurveyorCommand` handler, where the `Key` of a `KeyValuePair<String, String>` is already a `String`. The other is the `AddInvestigation` call on `_selectedResident.NgsResidentId`, which is probably already a string, though I should confirm its declared type before dropping that cast.

I am deleting the casts rather than restructuring the search, for example by hoisting the repeated `_searchText.ToUpper().Trim()` into a local. That would be a fair follow-up, but it widens a change that is meant to be purely cosmetic. The semantics must stay identical. The comparisons are still case-insensitive exact matches, and `?.` still guards null resident fields. `searchlastName` and `searchFirstName` keep whatever values they held before the split, and a null `_searchText` would throw exactly as it does now. A quick check that searches like "ANN LEE", a room number, and a single name return the same residents as before is enough to pin down behaviour.